The main window's method that disables the UI and starts the progress display is named StarteProcessBar, a misspelling of "progress bar". It should be spelled correctly, with every caller updated and no change in behaviour, so the name matches what the method does and is easy to find.

The method on the main form disables the tool strips and splitContainerMitte before a background job runs. It is called from several places: the zone-copy path, which calls it once per queued BW_ZONE_KOPIEREN job and only for zones that are checked; the zone-configuration load before KonfigFenster.ShowDialog; and the path that starts timer4_Progressbar when Bw2 has an action. The other names already say "Progressbar", so "Process" looks like a slip. I will rename it outright instead of keeping an old-name wrapper, because all the callers are inside this project.

Every call site has to move in the same step, or the build breaks. That includes the Hauptanw.StarteProcessBar() call in the copy loop. I will search the whole project for any other reference, including designer files or reflection-style lookups, which probably do not exist. No test covers a pure rename. A successful build, plus a quick check that copying zones still disables and re-enables the UI, is enough.